The shared login screen base for onboarding does not work as a usable screen. Its back, skip, log-in, restore-subscription and "create an account" actions are not wired up. Its labels and login button list are never filled. On every appear and disappear it sends iOS login events, flow-step events and platform-reporting Show/Hide messages. Those messages are misleading: every close counts as a user cancel, and the screen always reports flow A at step 0. They also fail if the reporting service isn't registered. The login screen should stand on its own, with working navigation and localized text, and should send no such reporting.

Right now the constructor of LoginStepBaseViewModel only stores the navigation service, the sign-in manager and the login button item provider. None of the command properties, such as BackCommand, SkipCommand, LoginCommand, RestoreSubscriptionCommand and DontHaveAnAccountCommand, get built there, so a bound button probably has nothing to execute. Prepare stores the LoginParams and does nothing else, so LoginButtonItems stays empty. ViewAppeared and ViewDisappearing carry most of the class's logic, and all of it is reporting. On iOS they send IosAppLoginViewShown and IosAppLoginViewClosed, the close always with OidcResultType.UserCancel. They resolve ILocalNotificationService from Mvx.IoCProvider on each call to send Show/Hide, and they send a FlowStepViewAppeared hard-coded to FlowA, Login, ordinal 0. Skip sends a matching Skipped event before closing.

The sibling onboarding view models, sign-up and forgot password, are moving the same way. They drop their flow events and take their text from AppResource instead of the old constant classes. So I remove the reporting here rather than trying to fix it. I could make the close status reflect what actually happened, or inject the notification service. But that would keep a dependency on analytics and platform-reporting types that the rest of onboarding is letting go, and the data was wrong anyway. With the reporting gone, ViewAppeared and ViewDisappearing just call base. Skip only closes, and the close task stays unawaited as it was. The usings for the extensions, the onboarding enums, analytics communication, platform reporting and providers can go. I need Globalization, Tasks and Resources instead.

In the constructor I build the commands. Back closes this view model. Skip calls Skip. Login navigates to CustomLoginViewModel with the stored params, or with a fresh LoginParams if Prepare never supplied any, since MvvmCross can hand Prepare a null. Restore navigates to RestoreSubscriptionStepViewModel expecting a SubscriptionRestoreResult. "Don't have an account" opens SimpleSignUpStepViewModel with SignUpFlags.CanNavigateBack | CanSkip and carries over PostAuthNavLink through a null-conditional. The labels (Login, CreateAnAccount, SkipOnboardingStep, RestoreSubscription, LoginWithEmail, Or) come from AppResource, and the link source is a single LinkTextModel bound to DontHaveAnAccountCommand.

For the China check, sign-up now uses CultureInfo.CurrentUICulture.TwoLetterISOLanguageName == "zh" directly, so I use the same test. I store it in a field once at construction instead of evaluating it on each read. That means a UI culture change while the screen is alive won't be picked up, which seems acceptable for a short-lived onboarding step. The login button list has to wait for Prepare, because it depends on LoginFlags.HookSubscriptionToAccount. I pass the provider a boolean that is true only when params are present and the flag is set, and wrap the result in a ReadOnlyCollection.

Other code needs a look too. LoginParams is now driven by Flags rather than the old ViewType/FlowType, since sign-up builds it that way. The property types for the commands, labels and LoginButtonItems must accept these assignments. And I should check whether DeviceInfo or the Mvx using is still needed after the reporting goes.

Tests should pin down a few things. Prepare with HookSubscriptionToAccount passes true to the provider. Prepare with null or without the flag passes false. Every command is non-null right after construction. LoginCommand navigates with the prepared params, or a new instance when none were given. DontHaveAnAccountCommand sends the expected sign-up flags and PostAuthNavLink. ViewAppeared and ViewDisappearing run without ILocalNotificationService registered. Skip closes the view model.